The test helper that lists the map's shown marks now returns every distinct icon sprite on the map. That makes its result depend on whatever else the map happens to show. It should report only the kinds of mark the test itself sets, the player's mark and owned property, in the order they appear.

ShownMarks collects every MapIcon under the MapManager, takes each sprite name, removes duplicates and joins them with spaces. Any other icon the map carries, probably quest or job marks or arrows added elsewhere, ends up in the string. A test comparing against an expected list of the player's mark and property marks then breaks, or varies from run to run, for reasons unrelated to what it checks. The new world job tests probably add exactly that kind of mark.

I keep the selection and the Distinct, and filter on the sprite name to "PlayerIcon" or "MyProperty" before removing duplicates. That keeps the order in which the icons appear, so the mission's own player mark still comes first. I prefer an allow-list over excluding known extra kinds, because new kinds of mark would otherwise break the helper again. I update the comment to match. A test should pin down that the result stays "PlayerIcon" followed by "MyProperty" even when other marks are on the map.